The LED period and on-time boxes show the raw parameter text and give no hint when a value is wrong. They should show the value in its converted, user-facing form with a tooltip, and still colour the background on error, so users can see what is wrong.

InitializeBindings builds one errorProperties list that both fields share, utbPeriod for _configTsenCommon.LedPeriod and utbOnTime for LedOnTime. The Text pair maps to i.Parameter with isAllowLostNewValue and isUpdateIfEqual both true. The BackColor pair maps to i.BackColor with both false. Those flags only control when an update is pushed, so the text reaches the box unconverted and no tooltip is set. ExpressionPair probably now takes isConvertible and useTooltip instead of the old flags, so this call site has to move to the new parameters anyway. Other callers of ExpressionPair and BizBinding.AddBindings still need a look.

I keep the single shared list and do not build a separate one per field, because both boxes should behave the same way. Only Text turns on conversion and the tooltip. BackColor keeps both off, since a colour should not go through a text converter or get a tooltip. A test should bind each field, check that the box shows the converted value and that the tooltip appears, and check that BackColor still follows the error state.